The host runner can set the run mode, the debug flag and the server for a boot, but not whether the game checks for updates. A test that needs the update check has to set that global by hand and reset it afterwards, and someone driving the host from the command line cannot turn it on at all. I want a per-run option for the update check, usable from the command line as --check-updates. It should follow the same default-and-restore pattern as debug, so one run's setting never leaks into the next.

Right now HostRunner reads Setup's run mode and debug flag into static defaults when the class is first touched. Its constructor turns the caller's arguments into fields. Start then writes those fields back into Setup before loading the first scene. Setup.CheckForUpdates is not part of this at all. The update test sets it to true before booting and clears it in a finally block. That works, but it sits outside the runner, so every later boot simply inherits whatever the value happens to be.

I'll handle it exactly like debug. I'll add a static default captured from Setup.CheckForUpdates alongside the others, so the explicit static constructor still reads it before any run changes it. I'll add a checkForUpdates constructor parameter that defaults to false and is ORed with that default into a field, and Start will assign the field to Setup. Because every Start writes the value, a runner that did not ask for updates resets the flag, which is why the test no longer needs its finally cleanup. I'm putting the parameter last so existing positional callers stay valid.

Other code has to follow. Program needs a --check-updates switch, parsed like --debug as a flag with no value, and the usage line has to mention it. ServerTests' Boot needs to pass the flag through, with null for resources. The test should pin down that a boot with the flag set offers the update, and that the next plain boot does not check.